In the query panel's field tree, the leaf nodes for query fields, text fields, filter elements and variable elements are built without any image index. As a result they do not show the icon meant for nodes that have no children. These leaves should display their proper no-children icon, so that the tree reads consistently and users can tell fields apart from category nodes.

In the loops that build the tree, each leaf node is created and then passed to RDReportCommon.SetNodeImage with every optional argument left empty. This applies to nodes added under pMemberNode and the category nodes, mTreeNodeForTextFields, mTreeNodeForFilterElements and mTreeNodeForVariableElements. The node type already carries a NoChildrenImgIndex, and with no index given SetNodeImage probably falls back to a default that isn't the leaf icon. These nodes never get children added here, so the leaf image is the right one. The simplest fix is to pass lNode.NoChildrenImgIndex as the first image argument at all four call sites and leave the other optional arguments empty. I could change SetNodeImage's default instead, but it is shared code and other callers may rely on its current behaviour. I'll check how SetNodeImage treats its remaining parameters, for example whether a selected-image index falls back to the one passed, so the leaves don't flip icons when selected.

A test should build the tree for a query that has sum and member fields, text fields, filter elements and variable elements. It should then assert that every leaf's image index equals its NoChildrenImgIndex. The category parents should keep their own images, and the text-based sorting afterwards should not disturb that.